The wall solver's analysis status values no longer line up across the code. The message and acceptability helpers use one set of names, while the reporting options, the diagram toolbar and the diagram renderer each compare against other names for "success". There is also a separate "succeeded with warnings" state. It gets no message, yet it is not treated as an acceptable result. The statuses should name plainly what each stage of a run produced, and every consumer should agree on them. A finished analysis should count as acceptable whether or not its design ran, and the user-facing messages should stay as they are.

Right now `IsResultAcceptable` accepts only `DesignNotDone` and `Succeeded`, and a null status is never acceptable. `GetResultMessage` returns an empty string for both `Succeeded` and `SucceededWithWarnings`, so the warnings state is silent but still rejected, as the doc comment admits. Several names also describe a cause rather than an outcome. `Canceled` produces "Analysis failed", `DesignCanceled` produces "Design failed", and `CannotExecuteDesign` produces the cannot-execute-design text followed by the analysis-not-done text. Elsewhere the reporting code checks `SuccessCanDesign`/`SuccessCannotDesign`, the toolbar checks `Success`, and the renderer checks `SuccessfulExecution`. The vocabulary has clearly drifted apart.

I could simply add `SucceededWithWarnings` to the acceptable set. A cleaner fix is to rename the values after the stage that produced them: `AnalysisOnly`, `Completed`, `ModelBuildFailed`, `AnalysisFailed`, `DesignPreparationFailed`, `DesignFailed`, `ResultsReadFailed`, `ResultsSaveFailed` and `InvalidParameters`. The warnings variant folds into `Completed`, so there is a single success-with-design value. The message strings stay exactly as they are. The null case stays unacceptable, and the default branch still throws `ArgumentOutOfRangeException`. The reporting check keeps accepting both finished states, while the toolbar and renderer accept only `Completed`, which fits their need for design results to draw diagrams.

The enum definition itself has to change with this. Any other switch, comparison or persisted use of these values probably also needs a look, since saved results may store the old names or numbers. Tests should pin down that `IsResultAcceptable` is true only for `AnalysisOnly` and `Completed`, and false for null and every failure. They should check that each renamed value in `GetResultMessage` returns the same text as before, with `Completed` giving an empty string. They should also confirm that an unlisted value still throws.